The energy trend endpoint reports the wrong periods. In the "月" view each daily bar is shifted by a day: today's bar starts at yesterday's midnight, and earlier bars measure the day before the date on their label. In the "年" view the monthly bars start and end one day before the real month boundaries. Hour and day labels also come from a second clock read rather than the request's reference time. Each bar should cover exactly the hour, day or calendar month its label names, so the chart matches what users expect. Sibling controllers need the same correction.

Right now each bar is a difference of two meter readings, jsum at jdate minus ssum at sdate. In the daily ("月") loop, for i greater than 0, jdate is midnight at the start of day i and sdate is midnight of the day before. That bucket is really day i+1, yet the label is built from DateTime.Now.AddDays(-i) and says day i. For i=0, jdate is the current whole hour and sdate is yesterday's midnight, so today's bar also includes all of yesterday. The yearly ("年") loop has a similar shift: both ends come from the 1st of a month minus one day. Each bucket therefore covers the last day of the previous month through the day before its own last day. The i=0 bucket also picks up an extra day at the start.

The cause is one rule applied throughout: the "AddDays(-1)" or "-(i+1)" offset moves both endpoints back a day. I want the intervals half-open on real boundaries. For a day, that is start-of-day midnight to next midnight. For a month, it is the 1st of month i back to the 1st of month i-1 back. The i=0 buckets still end at the current whole hour, and each now starts at the start of the current period. I could keep the endpoints and only fix the labels. That would leave today's bar holding two days and the monthly bars still crossing months, so I fix the intervals and make the labels follow them.

Labels should come from the same dt that builds the query times, not from a fresh DateTime.Now. That applies to both the hourly "HH:00" label and the daily "dd号" label. If the clock passes a boundary during the request, the label and the data can disagree. For the yearly label, jdate for i≥1 will now be the 1st of the following month, so the label has to come from sdate, which lies in the month the bucket covers. For i=0 both ends are in the current month, so sdate works there too.

Month boundaries need care in choosing the table. The code reads the suffix "electricity_data_" + yyyyMM and creates the table if it is missing. With jdate moved to the next midnight, the daily bar for the last day of a month has its end reading in the next month's table. So jindex must come from jdate itself, not from dt.AddDays(-i). sindex can still come from dt.AddDays(-i), because that is now the start day. In the yearly loop jindex and sindex already come from jdate and sdate, so the new dates choose the right tables on their own.

The same logic is duplicated in sibling controllers: the electric-quantity one, the room-electricity one (built on nowtime), and one where hourly lookups use a single month table. They need the matching interval and label fixes, and the table should be chosen from each reading's own timestamp. Repeated reads of DateTime.Now inside some loops there still need a look, but they are outside this fix.

A test should fix the reference time. One case is a request on the 1st of a month at mid-afternoon. It should check that today's daily bar spans today 00:00 to the current hour. It should also check that yesterday's bar spans yesterday 00:00 to today 00:00, with its end read from the current month's table and the label "dd号" for yesterday. For the yearly view it should confirm that each bucket runs 1st-to-1st, that its label is the month of sdate, and that the i=0 bucket starts on the 1st of the current month. Hourly labels should equal the hour of dt minus i.